The archer NPC no longer matches the shared NPC base class. It still refers to the animation component, the state ids, the sound indices and the slow ratio by names the base no longer uses. Its animation clip names are also not tied to the model it drives. I want the archer brought in line with the melee, runner and mole NPCs so it builds against the base again and behaves the same. Its clip names should come from its model's name plus the action, as the other NPCs' do, so the correct clips are found.

The archer drives everything through `_mecanim`. Its run-clip speed is scaled by `BaseNPC.SLOWED_ANIMATION_RATIO` while slowed. It walks a state machine keyed on `NOT_BORN`, `NORMAL` and `DIE`, plays sounds by the indices `BORN` and `HIT`, and sets `ShortRangeAttackStateId` to `BaseNPC.WAIT`. The melee, runner and mole NPCs are moving to one vocabulary: `_npcAnimation` for the component, `BORN_STATE`, `RUN_STATE` and `DIE_STATE` for the states, `SLOW_SPEED_RATIO` for the slow factor, and clip names assigned in the constructor from `ClipPrefix()`. The archer has to follow, or it stops compiling against the base and drifts from its siblings.

Most of the work is a straight rename with no change in behaviour. Every `_mecanim` becomes `_npcAnimation`. Each state check and assignment moves to the new state names, including in `ResetState`, the born-timer exit, the retreat path, the melee exit, and the end of the long-range attack. The sound calls use `BORN_SOUND_INDEX` and `HIT_SOUND_INDEX`. The run clip speed keeps its formula, `MAX_NORMAL_MOVE_SPEED / NPC_BASE_RUN_SPEED`, times the slow ratio when `IsSlowed()`. Only the name of the ratio changes. I am deliberately not copying the sibling form of dividing by `_moveSpeed`. The archer's ratio is its own choice, and changing it here would silently change its run cadence.

The one mapping that is not purely mechanical is `ShortRangeAttackStateId`. It moves from `BaseNPC.WAIT` to `BaseNPC.ATTACK_STATE`. That id is compared in `__n7a53cc5deb60512f3dacacc7` to pick the short-range clip, so it has to be the id the update loop actually assigns when melee starts. That assignment is probably in code I am not touching, so I need to check that it uses the same constant. Otherwise the archer enters a state that `playAnimation` never matches. `LongRangeAttackStateId` stays at 5, and I should confirm it does not collide with any of the renamed base ids.

For clip names, I set `RUN_ANI`, `HIT_ANI`, `SHORT_RANGE_ATTACK_ANI`, `LONG_RANGE_ATTACK_ANI`, `AFTER_LONG_RANGE_ATTACK_ANI`, `DIE_ANI` and `BORN_ANI` at the top of the constructor body. Each is `ClipPrefix()` plus the action, matching the pattern the siblings use. One ordering risk remains. If the base constructor calls `ResetState`, and therefore `ConfigureAnimations`, before this body runs, the indexer would see unset names. I need to check how the base constructor is sequenced. Separately, the die branch still overwrites `DIE_ANI` with the literal "NPC_110Die_2" when `_notDieDramatically` is set. I need to check whether that literal still matches a clip under the prefixed naming.

Comments that mention NORMAL, and the hard-coded transform paths for the arrow particle, do not affect compilation. The `GameObject.Find("NPC_Skin")` lookup in the born exit is likewise untouched. Besides the sibling NPC classes already being updated, any other subclass that still uses the old base names will need the same treatment.

A test should pin down the following:
- After construction, each clip name equals the prefix plus its action.
- `ResetState(false)` enters the born state with the born interval, and `ResetState(true)` goes straight to the run state.
- The born state moves to the run state once its timer expires.
- A retreat hit moves a living archer to the run state but leaves the die state alone.
- Entering melee lands in the state id that selects the short-range clip.
- While slowed, the run clip speed is the base ratio times the slow ratio.